When ProductContainers are synced from IPOS, the saved watermark is set to the time the run finishes. A container that head office changes after the fetch begins but before the run ends is therefore never requested again, and it stays out of date locally. The next run should pick up every change made during the previous run. This applies both when containers are found and when none are returned.

The ProductContainers sync reads the "ProductContainers"/"IPOS" integration timestamp and asks for containers modified since then. It saves DateTime.UtcNow as the new watermark in two places: the early return when nothing comes back, and the end of the run, after the detail upsert and after a second read of the timestamp entity (needed because the tracker was cleared). Stamping the finish time leaves a gap. Any change made between the request and the save lands before the new watermark and is skipped for good.

I will capture DateTime.UtcNow once, just before the fetch, and assign that value on both paths. The re-read of the entity stays, because only the value changes. I am keeping UTC, as this code already uses it. The price-list sync, which uses local time, is a separate matter. Re-fetching an overlapping window is harmless because the sync upserts. A test should check that the stored timestamp is later than the seeded one and no later than the moment the server first saw the ProductContainers request. That needs the harness to record request times.